The UI tests start a WinForms timer that closes dialogs while a test runs. If an assertion fails or the call under test throws, the timer is never stopped or released. It keeps ticking into later tests and can cancel their dialogs too. Each timer should be cleaned up on every exit path, including failures.

In this splash-screen login test, I create a System.Windows.Forms.Timer with a 200 ms interval. Its Tick handler records whether a SplashScreen is open and cancels every LoginIssuerForm. I start it, call Program.LogIn(null) inside Assert.False, then call timer.Stop(). If that assertion fails or LogIn throws, Stop is skipped. The timer is also never disposed, so it can stay alive and keep cancelling login forms that later tests open. Failures then spread across tests.

I'll wrap the timer in a using block and drop the explicit Stop, since disposing a WinForms timer also disables it. The Tick subscription, the splash call, the 500 ms sleep and the LogIn assertion all move inside the block. Assert.False(splashShown) stays outside because it only reads the captured value. The other test files get the same treatment: the answering helper's returned Timer goes into using, and OptionsForm's timer joins its using chain. A failing assertion inside the block should leave no live timer behind for the next test.